Controllers index into shared arrays and compare modes using bare numbers. One example is the research screen picking its area button with a literal index. Nothing ties that index to the research screen, so it is easy to misread and easy to break if the screen order changes. These lookups should state which screen they mean.

In Awake, ResearchScreenController takes its area button from GlobalUIController's AreaButtonControllers at slot 3. The screen controllers are in the same state. Warfare uses 2, breeding uses 0, and the warfare general mode and dialog checks test raw integers. The only thing linking slot 3 to research is an unwritten convention, so I want the index to come from the screen it belongs to.

The GAME_SCREEN enum already has RESEARCH_SCREEN, and GlobalUIController uses it for screen selection. Casting (int)GAME_SCREEN.RESEARCH_SCREEN keeps the array as it is and makes the intent visible. This only works if the enum's ordinal matches slot 3, and likewise for warfare at 2 and breeding at 0. I still need to check the enum declaration for that.

Swapping the array for a dictionary would touch far more code. A test or simple check should assert that each screen controller's AreaButtonController equals AreaButtonControllers at its GAME_SCREEN value.